Every call to `DrawHolderScaled` in the frame-drawing code wraps its x and y positions in explicit `(float)` casts, often around whole expressions like `(float)(x + width - 4)`. All of these positions are integer pixel coordinates, so the casts add only noise and make long draw calls hard to read and compare. The same pattern is spread across several renderer files. I want these call sites to pass the integer positions directly, with drawing results unchanged, so the rendering code is easier to read and maintain.

In this part of `FrameRenderer` the box, block and backdrop drawing routines compute positions as ints: `left`, `top`, `tileY`, `x`, `y`, `width`, `height`, and sums of these. Each call to `canvas.DrawHolderScaled` then casts the two position arguments to float. This happens at the corner pieces of the framed box, at the tiled column in the `tileY` loop, at the four corners and two strips of each block, and at the single `Backdrop` draw. Sprite rectangle values, such as the `scheme * 94` offset, and the anchor flags such as `CustomGuiRenderer.AlignBottom | CustomGuiRenderer.AlignRight` are already passed as plain ints.

The casts do nothing useful. C# converts int to float implicitly, so `(float)(x + width)` and `x + width` reach a float parameter with the same value. The casts also push the meaningful part of each call, the offset arithmetic, into parentheses. That makes it hard to compare the four corner calls against each other, and in this code comparing them is the main way to spot a wrong offset or a wrong anchor. The same noise appears in `DrawWindowFrame`, in the shared block-drawing helper and in `TextStyle`, so I want to clean it up everywhere at once rather than leave the files inconsistent.

I am choosing to drop the casts at the call sites. The alternative would be a local helper or a wrapper that takes ints and casts internally. A wrapper adds another name for the same operation, and every file would still need touching to route through it. Passing ints directly keeps one drawing entry point. It also fits whether `DrawHolderScaled` keeps float position parameters or moves to int ones. I still need to check its current signature and any overloads, because dropping the casts must not change which overload is picked. If an int overload exists next to the float one, the int arguments would now bind to it. In that case I have to confirm that both overloads place the sprite identically.

On values, there are few edge cases. Screen coordinates are far below the range where int-to-float conversion loses precision, so the rounded positions cannot differ. Some expressions keep odd but harmless forms, such as `top + innerHeight - -78` and `y + height - 0`. I keep them exactly as they are, so that this stays a pure removal of casts with no change in behaviour. Integer divisions like `height / 4` sit in the `FillRectangle` and `DrawRect` calls, and those in positions, such as `boxWidth / 2` in `TextStyle`, are already done in int inside the cast, so their truncation is unaffected.

Other files follow the same pattern and need the same treatment. These include the framed-block helper with its comments on corner rows, `DrawWindowFrame` and its button and backdrop slices, and the tier badge, socket frames and border tiling in `TextStyle`. I will also search the rest of the project for remaining `(float)` casts on `DrawHolderScaled` positions, so that no call site is left in the old style.

For verification, the build passing shows that the arguments still bind. Beyond that, the main thing to check is rendering: a draw-call recorder or a pixel comparison of the framed box, both block styles, the backdrop and the window frame should give identical positions and flags before and after. At least one case should cover the `tileY` loop running several times, and one should use a non-zero `scheme`, so that the computed offsets are exercised.